The self-test helpers are hard to read because several names say something other than what the code does. One helper named as if it checks for white paint actually counts reddish pixels around a box. Another named after mechanisms actually returns each pack character's power and special abilities. There is a bare 365.2 standing in for the dock design's height, a local that hides which dimension it holds, and a redundant cast. Other self-test files have similar misleading locals. I want the names and constants to match the behaviour, with the checks behaving exactly as they do now.

Today `PaintedWhite` copies the 880x732 frame into a byte array and scans a band six units wide around a `Box`. It skips the box itself plus one unit of slack and counts pixels whose red exceeds green by more than 40 and blue by more than 70. That is a red detector, and the white in the name misleads anyone reading a failing check. I'll call it `RedPixelsAround`. The doc comment on `Frame` refers to this helper by name, so it needs the new name too. `Mechanisms` yields power and special ability names in `Characters.All` order, so `PackAbilities` describes it better.

The y flip in that scan uses the literal 365.2 in three places. The doc comment ties it to 366 units of height doubled, but the design's height is really a property of `DockDesign`. Using `DockDesign.Height` keeps the flip tied to the design. I still need to confirm that `DockDesign.Height` really is 365.2, because any difference would shift the scanned rows and change the counts. The bitmap dimensions stay as 440 by 366 times scale, since those describe the render target and not the design.

In `Foot`, the local `s` holds `w.Width` and is used only for the horizontal term, while the vertical term uses `w.Height` directly. A one-letter name reads like a uniform scale and invites someone to reuse it for y. Inlining `w.Width` makes the two axes read symmetrically. In `Save`, `CroppedBitmap` already derives from `BitmapSource`, so the cast on `image` adds nothing and the conditional types the same without it.

The same pass fixes locals in the other self-test files. A profile lookup called `b` becomes `presentation`, `dy` used as a facing sign becomes `facing`, and `serve` becomes `moves`. `tourSpeed` becomes `savedSpeed`, `clear` for the work area becomes `workArea`, and `gaps2` becomes `hitGaps`. The helpers `Width` and `Plan`, which return a body height and a placement, become `BodyHeight` and `Placement`. Every caller of the renamed methods, `Mechanisms`, `PaintedWhite`, `Width` and `Plan`, has to be updated wherever it appears. Because the class is partial, the compiler will flag any I miss.

None of this should change behaviour. The test that matters is the self-test run itself. Every check should pass or fail exactly as before, and the red-pixel counts should be identical. That identity is the direct evidence that the `DockDesign.Height` substitution kept the row bounds unchanged.